No test checks how the column editor renumbers columns when it opens. If a user has moved columns, the stored rows and the display order differ, and renumbering by row order would silently undo the move. A regression test should pin down that the user's chosen order survives.

When ctlEditColumns is shown, its grid probably rewrites each row's Sequence into a clean run of numbers. The risk is that it numbers rows in the order they sit in the Columns table rather than by their current Sequence. Existing tests cover ValidateData but not this step. I want a case where the two orders disagree. I add "id" first with Sequence 9 and "title" second with Sequence 7; the first argument of AddColumnsRow is probably the sequence. The gaps in the values also check that renumbering keeps relative order and does not depend on the values being contiguous.

The renumbering likely runs only once the grid is bound and laid out, so constructing the control is not enough. I host it in a Form and call Show. On a headless runner WinForms needs an X display, so I set DISPLAY to ":99" if it is unset; this assumes a virtual display is running there. The assertion orders rows by Sequence and expects "title" then "id". I check relative order rather than exact numbers so the test does not depend on the starting value of the renumbering.